In Machine regulator mode, playback speed jumps abruptly when the speed slider crosses its middle. Moving it just above halfway suddenly plays much faster than just below. The speed curve should be continuous across the midpoint, so users get smooth, predictable speed control.

Duration scaling divides the time span by realSpeedForDuration. In the else branch that factor is Speed * Speed * 8f. At Speed 0.5 this gives 2, not 1. The other branch probably meets 1 at the midpoint, though I still need to confirm that. If so, the curve doubles in speed there instead of joining smoothly. Cubing Speed keeps the factor of 8 at full speed and gives exactly 1 at 0.5. Raising the exponent is simpler than adding an offset or rescaling the branch, and it keeps the upper end unchanged. I should check whether the branch condition is strict, but with continuity at 0.5 it no longer matters.

The test should pin continuity, not exact values. In Machine mode I'll create two regulators at 0.49 and 0.51 and read the first step's InterpolationFactor. The value above must be larger, so speed stays monotonic, but less than 1.5 times the value below. The old jump would fail that bound.